The ComCard bootloader decides how to handle a failed firmware send or verify step by comparing the device's 32-bit error code with values from the old CommandExecutionProtocol ErrorCode enum in WendyProtocol. The enhanced command execution path now has its own error-code definitions. The BUSY and FWUPDATE_NOBOOTLOADER checks should compare against those codes, so that a busy device and a missing bootloader are still recognised and handled as they are today.

When sending or verifying an update, the bootloader catches the failure and casts it to EnhancedCommandErrorException. It then compares ErrorCode against (uint)WendyProtocol.CommandExecutionProtocol.ErrorCode.BUSY and FWUPDATE_NOBOOTLOADER. BUSY only logs a warning and still counts toward the error limit with the normal back-off. FWUPDATE_NOBOOTLOADER reports failure through ReportState and logs the error. During verification, BUSY only logs. The exception comes from the enhanced protocol, but the constants come from the older protocol's enum. That split is the problem.

I switch those three comparisons to EnhancedCommandExecutionErrorCodes.BUSY and FWUPDATE_NOBOOTLOADER. That puts the constants in the same family as the exception that carries them. The ComCard Pro bootloader gets the same treatment, including INVALID_SYSTEM_PROGRAM_STATE and INVALID_DATA_DIODE_STATE, and the user configuration dialog moves to these codes as well. I could keep the old enum and rely on the numbers happening to match. I don't, because that depends on two separate definitions staying aligned. The using for CommonDeviceInterface.DeviceDiagnose looks unused after this, so I drop it. I still need to check which namespace supplies EnhancedCommandExecutionErrorCodes and whether a using for it is needed. The tests reference WendyBaseInterface.WendyProtocol.EnhancedCommandExecutionProtocol, which is probably where it lives.

The retry flow, the logging text and the early failure on a missing bootloader stay as they are. A test should feed an EnhancedCommandErrorException carrying the BUSY code and confirm it is retried and counted. It should also feed FWUPDATE_NOBOOTLOADER and confirm the send is reported as failed rather than retried.